The equation editor's stock-kind panel no longer works with the rest of the editor. Stocks placed on a page now carry their own stock object, and the other equation panels have moved to the new panel lifecycle. This panel still uses the old hooks and the old stock type enum. As a result, a stock's kind (integral, conveyor, oven, queue) cannot be shown or edited. Opening a stock should show its current kind and leave the panel unmodified. Picking another kind should mark the panel modified, and committing should write the new kind back to the stock.

Today DiscriminantPanel is written against the older editor-panel contract. It overrides OnDataLoaded, LoadData and SaveData. It flags edits through OnSetInternalMarkAsChanged and pushes the flow label out through OnSetContent. For stocks, it reads and writes a StockType property whose values are StyleKind members such as InfinityStock and TransferStock. The outflow panel now overrides OnAttached, OnRefreshed, OnCommit and OnReset and calls SetModified. I take that as the contract this panel has to meet as well. The stock a DesignElement now holds is a Flows.Stock, so the kind has to go through its StockType() getter and SetStockType setter, which use the Scale enum from Abstractions.

The port is mostly a one-for-one swap. Every OnSetInternalMarkAsChanged call becomes SetModified with the same argument. That covers the user-driven selection handlers, which pass true, and the model-side refresh handlers (stock, reservoir, grouped, scrolled, entered), which pass false. LoadData turns into an OnAttached override and SaveData into an OnCommit override. Both keep their bodies: the three Apply*Options calls before loading, and the three Apply*Changes calls before committing. OnSetContent has no obvious counterpart that I want to lean on. The label is only stored state, so I keep it on the control's Tag. That keeps the null and label assignments exactly where OnSetContent ran before.

OnDataLoaded can no longer be an override. I make it a private method that OnAttached calls right after base.OnAttached. Order matters here. Options are refreshed and the label cleared first. Then the base attach runs, so GetEditedObject is current. Then the stock and reservoir setters run, and only after both does OnTypeChanged choose the mode, so a stock still wins over a reservoir. Loading fires selection changes in all three boxes, and each of those marks the panel modified. So SetModified(false) has to stay the last call, and the Tag reset has to come after the speciality refresh that sets a label during loading.

The kind mapping has to line up in both directions. Reading maps Reservoir to "integral", Conveyer to "conveyor", Oven to "oven" and Queue to "queue". Anything else falls through to "unknown_stock". Writing does the reverse and leaves the stock untouched for an unrecognised item. I alias Stock to Flows.Stock because the other imported namespaces probably carry a type of the same name. The alias keeps the `as Stock` cast in the loader and the switch signatures pointing at the new type. I also add the App.Tabs and Abstractions usings for the base class and Scale.

Other code needs to follow. The outflow and inflow panels are being ported the same way. The reservoir, direction and speciality paths in this file still talk to their existing model objects, and I only change how they mark the panel. Those paths still need a look to confirm nothing else there refers to the old base members. The commit path relies on each Apply*Changes step writing only when its box is enabled and its model object is present. I leave those guards as they are, so a hidden box never overwrites the stock.

A test should build a page with a stock element and give the panel the stock's equation through SetModel. It should find the one visible ComboBox and assert that it shows "integral" for a fresh stock. It should also check that attaching leaves IsModified false. Then it should select "conveyor", assert that IsModified turns true, call Commit, and assert that the stock's StockType() is Scale.Conveyer. Alongside that, the inflow and outflow panels should list the linked flows and revert or keep their dirty flags on Reset and Commit.